When the embedded browser shows a blank document, such as one of our message pages, the window stays in its loading state and the page is never shown as it is after a normal load. Message pages should be displayed like any other page, keeping the previous titles.

In the browser's document-completed handler, any document whose `doc.Url.AbsoluteUri` is "about:blank" returns early. The comment there says this deliberately leaves the titles, the loading state and the first-show controls unchanged. Our message pages are written into a blank document, so they hit that early return. Everything after it, which the comment says handles loading and first showing, probably never runs for them. Only the title update is worth skipping, because a blank document's `doc.Title` would blank out `Owner.Text` and `FromTitle.Text`.

So I'll flip the condition to `!=`. The title assignments go inside it, and the rest of the handler runs for every document. The later checks test `e.Url` for "codeinfo.aspx", so a blank page should fall through those page-specific branches; I'll confirm the remaining branches cope with a blank URL. A test should cover two cases. First, after a message page loads, the form is shown, the loading state clears, and both titles keep their previous text. Second, a normal page still updates both titles from `doc.Title`.